The trigger handlers in AvaliableArea are hard to read because of stacked redundant casts. The file also imports UnityScript.Lang, which it does not seem to use and which ties it to a legacy scripting library. The handlers should be plain, readable C# that behaves the same, so the class is easier to maintain.

Right now OnTriggerEnter2D and OnTriggerExit2D check whether the other collider's transform has the tag "ball". If so, they fetch the BallInGame component by string name and set movable to true on enter and false on exit. Every step is wrapped in casts it does not need: Collider2D to Collider2D, transform to Component, and the result to BallInGame twice. None of these change behaviour, since transform and tag are already available on the types involved. The UnityScript.Lang import looks unused here, so I drop it. That still needs confirming by compiling the file. BallInGame gets the same cleanup of its own casts and the same import removal.

I keep the string-based GetComponent("BallInGame") and switch the outer cast to `as BallInGame`. That keeps the lookup as it is. A missing component still shows up as a null reference at the movable assignment, just as before, since casting null does not fail. The generic GetComponent<BallInGame>() would be tidier, but I'm keeping this change to syntax only. A test should check that a "ball" entering the area becomes movable, leaving it makes it not movable, and untagged colliders are ignored.